The enemy code reuses `StopMovingRangeMultiplier` for things that have nothing to do with stopping range. Examples include the Trickster's mode-switch wait timers, the height the ground-snap raycast starts from, the footstep walk/run threshold, the Leaper's landing-animation point, and the wander arrival distance. Anyone who tunes the stopping range would also change ground snapping, animation timing and footstep sounds. These uses should be decoupled from that constant while every one of them behaves exactly as it does today.

In the Trickster, each of the four face/mode coroutines (Face1, Face2, Face3, and the Cannon one) waits by advancing `t` with `Time.deltaTime * StopMovingRangeMultiplier` until it reaches 1. The movement update lifts `localPos.y` by the same constant before casting down 2.5 units to snap to the ground. Other enemies use it the same way. The EnemyTheEnd comment refers to casting down from "StopMovingRangeMultiplier above", naming the constant rather than giving its value. The Leaper's charge check and the footstep threshold also use it. None of these are a stopping range. They only happen to share a number, so the coupling is accidental. Any change to the stopping range would quietly retime the Trickster's mode transitions and move the raycast origin.

I will replace each of these uses with the literal 0.75f. The neighbouring values in the same code (the 2.5f ray length and the 0.025f lift) are already inline literals, so this matches the surrounding style. I could add a separate named constant for each meaning, but the meanings are different and each is used locally. Literals keep each site readable on its own and avoid creating a new shared constant that invites the same misuse.

This only preserves behaviour if the constant really is 0.75, so I need to confirm its definition first. The genuine stopping-range uses of `StopMovingRangeMultiplier` elsewhere stay on the constant. The EnemyTheEnd comment needs to say 0.75 instead of the constant's name. A test should confirm that the Trickster's mode-switch wait, the ground-snap height and the footstep run threshold are unchanged. It should also confirm that changing `StopMovingRangeMultiplier` no longer affects any of them.